When the sender delivers the same chunk twice, or two chunks whose byte ranges overlap, the receiving side counts those bytes again. The per-file received total can then reach the file's size while real gaps remain, so the file is treated as complete and finalised too early. The reported bytes received is inflated in the same way. Each file's received total, and the transfer-wide total, should count only distinct byte positions actually written. A repeated or overlapping chunk should still be written, but must never make a file look finished before every position has arrived.

Right now the chunk handler seeks to `chunk.Offset`, writes the bytes, and adds `chunk.Bytes.Length` to `_recebidos[chunk.FileIndex]`. The comment next to it already admits the flaw: a resent range is counted twice. `TalvezFechar` runs right after that addition, and probably compares the running total against the expected size, so an early "full" count can lead to `Finalizar` on a partial file. The sibling `IncomingTransfer` built from a `TransferOffer` has the same addition, and its `BytesReceived` sums `_recebidos`. I fix both the same way and update that property's comment to say distinct bytes.

Per file, I keep a list of written ranges with half-open ends, stored in `_faixas` next to `_recebidos`. For each chunk, a helper walks the list and merges every stored range that overlaps or touches the new one. It subtracts each overlap, measured against the chunk's own `[ini, fim)`, from the chunk length. Then it stores the single merged range and returns only the new bytes. Stored ranges stay disjoint and never adjacent, so one backward pass is enough, and sequential delivery keeps the list at one entry. A per-byte bitmap or set would cost memory in proportion to file size. Checking only whether the exact offset was seen before would miss partial overlaps. Everything runs under `_trava`, as the addition does today, so the list needs no locking of its own. A zero-length chunk adds nothing.

Tests should cover these cases. An exact duplicate does not change the total, and the file does not finalise until the real gap is filled. A chunk straddling two earlier ranges counts only the bytes between them. Adjacent chunks merge. `BytesReceived` never exceeds the sum of the file sizes. Both classes need these tests.